Our end-to-end tests cover only part of the app's tools and nothing of a card's field setup. A user can turn fields off in a company card's details section. Nothing checks that the choice is saved, or that it still holds after a restart, when the card is first drawn from the cache. The tips settings, the My Day settings with the widget's server, and Reset feedbacks are also untested. I want automated coverage that walks through these screens against the test server, so that regressions in them are caught. The existing About and debug-log checks should stay.

Right now there is one test here for the tools. It is AboutInDebugModeShowsTheServiceVersionsAndTheDebugLog. It logs in, opens the settings, turns on debug mode, and opens About and the service versions. Then it taps the version label six times and opens Debug logging. It finds screens by offsets from login.Length, Settings.Length and DebugMode.Length. It checks the server version 9.2.9000.1000, the "NetServer versions" heading, two "(Currently used version)" markers, and the debug logger with its entry count. The tips settings, the My Day settings and Reset feedbacks are never visited. Neither is a card's visible-fields configuration, which is stored and then read back from the cache at the next start.

For the card I want a test of its own, because it needs two launches. The first launch logs in and opens contact 2 by its soprotocol link. It checks that "Company business:" is on the card, taps the configure button in the details section, and checks that the "Visiblefields configure" screen appears. Then it switches Company business off and saves. The saved card should still show "Company category:" and must not mention Company business at all. The second launch opens the same link without logging in and waits. Screen 2 must show the same result, which proves the choice came back from storage, probably via the cache path. The tap on the configure button uses a coordinate, 670 625, which is fragile if the layout moves. I still need to check whether that button has a label I can tap by name instead. I also need to check that the test server's contact 2 really has both fields.

For the tools I would rather extend the existing session than start new launches. Each new launch for the tools would log in from scratch, so one longer walk is cheaper. I rename the test to say what it now covers and keep its assertions. The tips step is inserted right after Settings: tap "Didyouknow settings label", wait, back. Only then does debug mode come, so every later offset moves by tips.Length. After the debug log, three backs return to the settings list. From there it swipes, opens MyDay settings, waits, goes back, and taps Reset feedbacks.

The hard part is the index arithmetic, so I keep a running cursor named at instead of long sums. Screen k is the screen after the k-th command. So at + 2 after Settings is the tips screen after its wait. Adding tips and DebugMode puts at + 2 on About and at + 3 on the versions. Adding about.Length plus the seven debug-log taps (six version taps and Debug logging) lands exactly on the debug logger. From there, three backs, the swipe, the tap and the wait put the My Day screen at at + 6. The reset message is simply the last screen. If the Settings, tips, DebugMode or about lists change length, the named arrays keep the offsets right.

The new assertions are these. "Tips and help heading" appears on the tips screen. The My Day settings show 'netserverurl#LabelledTextValue' with the test server's own server.Url, which ties the widget's server to the one we logged into. Reset feedbacks ends on 'AlertTextWidget' "Values have been reset".

No production code should need to change for this. Only the fixture data and the screen labels the taps depend on need confirming against the running app.